Buying a technology in the shop has no test coverage. Nothing checks that the purchase is sent to the server with the right object type, that the price the server returns is taken from the player's money, or that the research that starts afterwards uses the id and finish time the server gives, not values guessed on the client. A mismatch here would leave the client showing a research the server knows under another id or finishing at another time. I want a test that pins down this whole round trip for buying a technology.

The shop command tests already cover buying a drawing part. They check what is sent, the money left afterwards, and the user's state. Buying a technology has no such check. BuyTechnologyCmd is built from an object that SceneObjectFactory.MakeBuyingTechnology makes out of a static object type. After the server answers "Buy", the command should probably record the price as spent and put the technology into user.Technologies, keyed by type id, carrying the server's object id and construction finish time. I still need to look at how the command reads the "i", "p" and "f" fields of the answer, but the test can fix that contract from the outside.

I plan to register a fresh type, 9803, through ShopSession.EnsureTypes. It gets one technology level and one saleable level priced at 30 money with 600 construction seconds. That keeps the test free of whatever real technologies the static data holds. The user starts with 100 money. The canned answer gives id 6001, a charge of 30, and a finish time ten minutes ahead in round-trip format. The test then asserts four things: the sent object type is 9803, 70 money remains, the stored technology has id 6001, and its finish time equals the server's value once converted to UTC. I compare against the server time, not the 600 seconds, because the point is that the server's times win over local estimates. Converting to universal time protects the comparison from local time-zone parsing.

The needed usings are added: System, SceneObjects, Shop.Commands and Static. Because ShopSession state is probably shared between tests, the test removes the technology from user.Technologies at the end so later tests do not find it there. The robot upgrade test added alongside follows the same pattern of checking the server's finish time.